Touch-look has two problems. If the player starts tilted up, the view jumps on the first drag, because the starting pitch can come in near 360 and the ±80 clamp then snaps it. Also, setting pitch inversion flips horizontal turning too. The view should start where the player faces, and inversion should apply to pitch only.

In the setup code I read pitch straight from player.eulerAngles.x. Unity reports Euler angles in the 0–360 range, so a player tilted slightly upward gives something like 350 instead of -10. The first touch update then runs Mathf.Clamp(pitch, -80, 80), which sends that 350 to 80 and flips the view hard. The fix is to fold the starting value into the signed range: if pitch is above 180, subtract 360. Then both the clamp and the running delta math work on a value that means what it looks like. Doing it once at setup is enough, because after that pitch only changes through our own accumulation and clamp.

The second bug sits in the yaw line, which multiplies by invertPitch. Because of that, inverting pitch also mirrors horizontal turning. The fix is to drop that factor from yaw and keep it on pitch. To test: start with the player at a small upward tilt and check there is no jump on the first drag. Then set invertPitch to -1 and check that horizontal drag still turns the same way.